The flight menus lose track of what the player already chose. Reopening the aircraft menu shows the first livery picture with the selector frame in its old place, not the livery that is saved. Reopening the scenery menu shows the weather and cloud markers somewhere other than the saved choices. Fly Now almost never picks clouds. Leaving a flight through the pause menu's EXIT goes back to the main menu instead of the customize menu. Menus should reopen on the saved choices, discard choices abandoned with Back, let Fly Now pick clouds as often as none, and return to the customize menu after a flight.

Today MenuSelectAircraft's restore copies selectedAircraft and selectedLivery from Settings into aircraftIndex and paintJobIndex, and that is all it does. The swipe strip stays where it was. ImageDisplay ignores the livery anyway: picture(i) always returns aircraftTextures[0], and a swatch's choice only lives in textureBackground, which is cleared whenever the shown aircraft changes. ImageDisplay also writes menuInfo.aircraftIndex = index on every draw. So the restored aircraft can be overwritten by a swipe value that was never moved. The selector frame's position, posSelector on AircraftInfoC, is only set when a swatch is clicked, so it stays on whatever swatch was clicked last.

I want the picture to come from the menu's own state. picture(i) should use paintJobIndex when i is the menu's aircraftIndex and the first livery otherwise. The cached textureBackground then no longer decides what is drawn, though NewBackground still drives the cross-fade. For that, ImageDisplay needs to read paintJobIndex, so it becomes public. Rather than assigning aircraftIndex directly, ImageDisplay can step toward the swipe index with moveLeft and moveRight. Those already reset paintJobIndex to 0, so swiping to a new aircraft still starts it on its first livery. That only works on restore if the swipe strip is moved first: restore sets the SwipeControl's currentValue and smoothValue to the restored aircraftIndex. Otherwise the first draw would step the index away and wipe the saved livery.

For the selector frame I'll add placeSelector. It computes posSelector with the same x formula the swatch buttons use in OnGUI, so the frame lands exactly on the matching swatch. It gets called on restore and from moveLeft and moveRight, since both reset paintJobIndex.

MenuSelectScenery's restore has the same gap. It sets sceneryIndex and weatherIndex but leaves valY, cloudy and valorX, the marker fields, at whatever the last clicks left. I'll set valY from the three weather rows, 0.397, 0.46 and 0.524, indexed by weatherIndex. cloudy comes from selectedClouds, and valorX is 3.2 for clouds and 0.895 otherwise. These values need to match the buttons in OnGUI. Choices made and then abandoned with Back should not survive, and restoring from Settings on open gives that for free, because Back does not save.

In MainMenu, clouds are drawn as (int)(Random.Range(1f,2f)-1f). That yields 1 only when the float hits 2 exactly, so the existing comment's "rarely" is right. Widening the range to 1–3 matches the scenery and weather picks and gives 0 or 1, or 2 when the float hits 3 exactly. PauseMenu's EXIT branch should call setDefaultOption(1) on the GameSettings Settings, guarding for its absence, so the menus reopen at the customize menu.

The tests should pin each of these down. For the aircraft menu, I'll add a helper, ShowsLivery, that checks two things: the liverySelector rect x equals the swatch button's x, and the last ImageDisplay GUI text names that livery. It checks C185F0 after switching aircraft. It also covers reopening after picking F2 and backing out, which should show F1 and keep selectedLivery at 1. The scenery test records the marker rects, clicks other choices, goes Back, reopens, and expects the same rects. The Fly Now test reloads up to 20 times until clouds comes up 1. The default-option test should fly, pause, press EXIT, and expect level 0 with CustomizeFlightMenu showing and no MainMenu, rather than setting defaultOption by hand.